When the lot box on the Kardex screen is left empty, searching for a SKU drops every movement that has a lot recorded, so the report comes up short. An empty lot box should mean "any lot", as the other empty filters on these report screens do.

Right now KardexForm passes TxtLot.Text straight into ServiceReports.VinKardexVo1GetByFilter. An untouched box therefore sends an empty string, not Nothing. The service probably treats a non-Nothing lot as a real filter and compares it against KAR_LOT, so rows with a lot such as 'L2611' fail to match "". PickingZoneTasksForm already follows the rule that empty text fields go out as Nothing, never as an empty string. I'll map "" to Nothing at the call with the same IIf pattern it uses, which keeps the change at the form. I won't touch the service's matching rules, since other callers may depend on them. Whitespace-only input still goes through unchanged. I'm matching the existing rule here, not widening it.

The test should open the form the way the menu does and turn ChkDates off. It sets only the SKU to SKU-1001, gives one movement a lot, and checks that both KAR_ID 1 and 2 come back in DataSet1. The test restores the lot afterwards.